The connection helper in nmShared has been renamed from iosoConnectionInfoHelper to lornetroConnectionInfoHelper. The КОМПАС3D project settings plugin still calls the old name when it picks a project file, so it no longer builds against nmShared. It should use the renamed helper, as the other plugins do.

When the user must choose a project, either because of a full update or because the current name is empty, the plugin calls nmShared.iosoConnectionInfoHelper.IsLocalConnection(_mi.IP) to decide what to show. For a local model it opens an OpenFileDialog. Otherwise it opens an nmNetFileBrowser, whose Connection it fills from iosoConnectionInfoHelper.LoadConnection(_mi.connectionSettingsUID). nmShared now provides lornetroConnectionInfoHelper, so these two calls point at a name that probably no longer exists, and the build fails.

The fix is to change only the class name at both call sites, keeping the arguments and the logic around them exactly as they are. The NX, Creo_Parametric, FlowVision and ModelConnectionAPI plugins, the shared project settings code and the recalc code are renamed the same way. I am not adding a forwarding alias under the old name, because that would keep two names alive for one helper. Before building I should search for any remaining iosoConnectionInfoHelper references and check whether other types, such as iosoNetworkConnectionInfo, were renamed as well. The real test is a clean build. After that I should check by hand that a local model still opens the standard dialog and a remote model still opens the network browser with its stored connection.